The Portland market helper in the economy tests spells out its own route from a new game to Salem. That route runs through the map clicks, the coal auto-buy toggle and the trip onto the road fight. The same opening path is wanted by other fight-related tests. The helper should reuse the shared route to the bandits, so the scripted journey is defined once and the tests cannot drift apart.

Right now InPortlandMarket builds its script inline from two private constants, Map and Salem, plus Travel. It opens the world map, waits, picks Salem, toggles automaticallyBuyCoal, goes back and forth on the map and travels into the road fight. Only then does it say option 2, finish the fight, dismiss the statistic dialog, head back to Portland and open the market. Everything up to arriving at the fight should be the same sequence as a shared route I'm pointing to as Fight.ToTheBandits. So I'll concatenate that route with the remaining steps and then with the caller's lines. I keep the whole thing passed to GameRun.AfterNewGame as before.

Once the inline prefix goes, Map, Salem and Travel have no users in this file, so I drop them and write the WMTButton and TravelButton paths inline for the return trip. I need to confirm that Fight.ToTheBandits ends exactly where the old inline prefix ended, right before the dialog choice, including the coal purchase and the 400-tick travel. If it doesn't, the "say 2" step lands at the wrong moment. The market tests themselves act as the check: they should still reach Portland's market with the same state. The tutorial test has its own Map constant, so it is unaffected apart from a whitespace tidy.